When the two-pane selection dialog is generated without any multi-row action, the rows in its first grid get no check box. The second grid lists the checked rows, so the dialog cannot work. Rows should carry their check box whenever the two-pane dialog is used. A test should cover this.

Right now HasMultiRowActionsWithSelectionRows only returns HasMultiRowAction(""). So the per-row Selected check box, and the code that restores it in LoadGridRows, only appear when a multi-row action exists. The two-pane dialog depends on that selection because its second grid shows the checked rows. If the template strips selectionRows from every action, the dialog loses the selection it is built on. Even so, 'AddAll' still marks the rows it adds as Selected. I'll make the property also return true when UseTwoPaneDialog is set. Patching each template that reads the property would be wider and easier to miss in some of them.

The existing TwoPaneTests case already removes selectionRows from the actions. It checks that SaveGridStateData appears once and that AddAll sets &GridRow.Selected = True. I'll extend it to also pin down the LoadGridRows block. That block should only rebuild a row when &Selected = Boolean.True, and then it should assign &GridRow.Selected = &Selected. I'll update the test's comment to say the rows keep their check box.